FormManager's settings code imports namespaces it no longer uses, and the same stale imports are scattered across many other files in the app. The clutter hides real dependencies and produces unused-using warnings. Every file should import only the namespaces it actually uses, with no change in behaviour.

FormManager, in the ui.settings namespace, imports MELTETIX.ModooPos.App.util, MELTETIX.ModooPos.App.config and MELTETIX.ModooPos.App.util.multitap. As far as I can tell, nothing in the class resolves a type or extension method through them, so they are probably leftovers from earlier refactors. Other files show the same pattern with data, Data, Model, printer, service, IBatisNet configuration namespaces and others, so I'm sweeping the whole project rather than fixing one file. The directives I keep in FormManager include System.Linq.Expressions, the popup and resources namespaces, and TR.MybellSocket.Core.Common.

The risk is that a directive which looks unused actually supplies an extension method or an ambiguous type name. Removing it could then fail the build or, worse, bind a call to a different overload. Case-differing namespaces such as data/Data and Model/model need care for the same reason. The test is simply that the solution still builds with no new errors and that the unused-using warnings for these directives are gone. Runtime behaviour should not change at all.